When a UDF object whose DataStream is reused gets saved again with a payload shorter than the last save or load, the old trailing bytes stay in the stream. Length counts them, so stale data is serialized. Only the fresh payload should be written.

Right now the serialize path reuses DataStream when it already exists. It seeks to offset 0 and calls SaveToStream, then reads DataStream.Length as the payload size. Seeking does not truncate a MemoryStream. So if this save writes fewer bytes than the previous save, or fewer than the data that was loaded, Length still reports the old larger size. The leftover tail gets written out as part of the payload, and Deserialize probably reads it back as real data.

The obvious fix is to call SetLength(0) before saving. That would break one case, though. A type with no registered factory has SaveToStream write nothing, and its loaded payload has to pass through untouched. So I truncate to Position only when Position is greater than 0 after the save. That covers a save that writes something. A save that writes nothing leaves the loaded bytes and length as they were. A brand-new empty stream still writes length 0.

Tests should cover three cases. A long save followed by a short save must give the short length and only the new bytes. An unfactoried type must round-trip its loaded payload unchanged. A fresh empty stream must still serialize as zero-length.